In the NF-e distribution screen, filtering by a column does not fully work. The row that was last before filtering always comes back after the filtered rows, even when its value is unchecked. A cancelled NF-e in that last position stays visible when "Cancelada" is excluded, so users see notes they asked to hide. The list should show only the rows the filter selects.

In the view model, after the user confirms the filter dialog, the code saves Resumos.Last(), runs filterManager.ApplyFilters(), replaces Resumos with FilteredData, and then appends the saved item again and calls NotifyAll on it. A comment says this is intentional, but it makes the filter leak: whatever was last before filtering is always in the result. If that row was also matched by the filter, it probably shows up twice. The fix is to drop the capture, the AddItem and the NotifyAll, and keep only the Replace with the filtered data. I don't want to special-case the extra row, for example by appending it only when it matches, because that just re-checks what the filter already decided. The re-run of procuraResumos when a search text is active stays as it is.

The test should use a downloaded distribution whose last row is cancelled. It unchecks "Cancelada" in the SituacaoNFe column filter dialog. Then it asserts that Resumos has exactly two rows and that none of them is "Cancelada".